The kiosk never learns that bill acceptance has started. When the engine starts the validator, it reports the result under a different message type from the one the kiosk's handler listens for. The only virtual-validator test talks to the device directly, so it cannot catch this. I want a test that drives the validator the way the kiosk does: configured through stored settings, started through the equipment layer, and credited through the validator config's banknote events. It should also confirm that the start result reaches listeners under the type the kiosk expects.

The current test calls BillValidator.Find with a port list and a type, casts the result to VirtualValidator, and calls StartReceiveBills with its own callback and escrow lambda. It shows that the stub accepts a 20 and rejects a 200. It skips every layer the kiosk actually uses: the stored ValidatorSettings, Commons.InitValidator, Equipment's start path, and the static ReceiveBanknote and DefinedBanknote events on BillValidatorConfig. So a wiring fault in any of those layers goes unnoticed.

One such fault is in the engine. In the TypeLoading.StartReceiveBills branch, it calls _validatorConfig.StartValidator() and raises HandlerMessage with TypeLoading.StartReceiveBills. The kiosk's HandlerMessage reads the start result as TypeLoading.Validator, so the result is never seen. I'll change that invocation to raise TypeLoading.Validator and leave a comment saying why. The coin-acceptor logic that follows still keys off the same `start` value, so it is unaffected. Separately, the switch-timeout path calls thread.Abort() after the 6-second Join. Abort is probably unsupported on the runtime these tests use, so I'll switch it to thread.Interrupt() and reword the comment to match. That path returns false either way.

I'd rather rewrite the existing test than add assertions next to it, because its direct Find call is exactly the shortcut that hid the problem. The test sets up a scratch work folder and initializes ApplicationConfig. It stores ValidatorSettings with Protocol "VirtualValidator" and Port "/dev/ttyS0" in TotalStorage, then calls InitValidator. That method is non-public, so I reach it through reflection with a null argument, and I assert that it returns true and that Equipment.Instance.Validator is a VirtualValidator. Reflection is brittle, but it exercises the real selection-by-name logic instead of copying it.

The test should pin down several things. Inserting a bill before start is refused. After Equipment.Instance.StartValidator(), a HandlerMessage of type Validator arrives within 10 seconds and carries true. With DefinedBanknote accepting amounts up to 100, a 20 is taken and a 200 is refused. ReceiveBanknote delivers exactly 20m within 5 seconds, and nothing more arrives in the following 500 ms. Amounts are now decimal, because that is what the config events carry.

Because the handlers are static and Equipment is a singleton, leaked subscriptions or a running validator would bleed into other tests. So the finally block unsubscribes onStart, onNote and escrow, and calls StopValidator. The start handler uses TrySetResult and filters on TypeLoading.Validator, so unrelated or repeated messages cannot fault it.